Tests that share one process leak PlayerPrefs into each other. Each test gets its own fresh data folder, but PlayerPrefs still hold the previous test's values until Boot() reloads them. A write made before Boot(), such as setting the language manually, then saves stale values into the new folder. Each test should start as if in a fresh process, with PlayerPrefs reflecting only its own folder.

The test base constructor creates a unique temp directory, points SNAKEBALLS_DATA at it, and turns off Runner.Echo. It never touches the in-memory PlayerPrefs stub. That stub probably keeps static state that is only reloaded when Boot() runs. So a test that writes a pref before booting, for example through ZHLocalization.ManualSetLanguage, saves into the new folder and carries along whatever the last test left in memory. That makes results depend on test order.

I want the stub reset right after the environment variable is set, so it reads the new folder the same way Boot does. The stub's ResetForBoot is non-public. Rather than widen its visibility, I'll call it through reflection, which needs a System.Reflection import. If the method is ever renamed, this will throw, and I'd rather have that than a silent failure. A test should write a pref before Boot in one test and confirm that a later test's folder doesn't inherit earlier keys.